When a user checks for updates manually and the update server answers with a redirection (301, 302, 303, 307 or 308), the download keeps following redirects without them ever being counted. A misconfigured or looping server can therefore keep a manual check going indefinitely. Redirects should be counted on manual checks too, so the loop ends the same way it does for automatic checks. Also, each successful feed download leaves an empty, unused file behind in the system temp folder. That clutter builds up over time and should stop.

In DownloadUpdateFeed, step 6 increments RedirectionCount only when the status code is one of the redirect codes and automaticCheck is true. The task ties counting to ending the redirection loop, so the count is probably what bounds the retries. On a user-triggered check the count never moves, and the retry path can cycle without limit. I am dropping the automaticCheck condition from that test so every redirect is logged and counted. The error and gone counts keep their automaticCheck gating, because those are server-side bookkeeping that a user click should not inflate. The XML doc comment on the method currently lumps redirection in with them, so it needs rewording to say redirects are followed and counted either way.

One side effect needs a check. If RedirectionCount is persisted or shown anywhere, manual checks now change it too. I need to confirm that nothing treats a non-zero count as a sign that an automatic check caused it.

The second problem is in the feed-writing step. Path.GetTempFileName creates a real zero-byte file in the system temp folder, and the code keeps only its name and writes the feed under that name inside WorkDirectory. The temp file is never deleted, so each download leaks one. GetTempFileName can also throw once the temp folder holds too many such files. Path.GetRandomFileName returns a name without touching the disk, which is all this code needs. The oldFeedFileName fallback still works unchanged, since only the way the name is produced changes.

A test should run a manual check against a server that always redirects and confirm that the attempts stop and RedirectionCount goes up. It should also confirm that a manual check still leaves the error and gone counts alone, and that a successful download creates no new file in the system temp folder.